The slider capacity controller can break when a value is larger than the sliders can hold, and when a slider has only one step configured. Setting such a value should fill the available sliders without erroring, and a one-step slider should get a sane value, not a division fault or NaN.

When a total value is set, the controller splits it into index1 = v/maxCapacityPerSlider full sliders and a remainder index2, then loops i from 0 to index1 calling _SetValue(i, maxCapacityPerSlider). Nothing ties index1 to sliders.Length, so a value above the combined capacity indexes past the end of the array. I'll bound the loop by both index1 and sliders.Length, so excess capacity simply fills every slider. The code after the loop that places the remainder still needs a look, since it probably indexes sliders[index1] too.

In _SetValue the 0..1 value is indexValue divided by numberOfSteps - 1. With one step (or zero) the divisor is zero or negative, which yields infinity/NaN or a nonsensical value. I'll compute the divisor once and fall back to 0f when it isn't positive. Tests should cover a value beyond total capacity, an exact multiple, and a single-step slider.